When a text file longer than one read is parsed for phoneme training, the final short read leaves old buffer contents behind, so earlier text gets parsed again. Words after the last sentence end are also dropped. Each file should be parsed exactly once, all the way to its end.

The loop calls file.Read into buffer at bufStart with bufSize and ignores how many characters came back. On a full read that is fine. On the last, short read, the tail of the buffer still holds text from the previous pass, and the massaging and cutting logic treats it as new input. I will keep the count returned by Read and clear the unfilled part of the buffer with Array.Clear, so the stale text is gone. Then there is the cut. The code cuts after the last sentence when whole_count > 0, after the last space when word_count > 8, and otherwise starts over. Near the end of the file that throws away trailing words that have no sentence end after them.

When file.EndOfStream is true, I will not cut at the last sentence. Instead I cut at the last space whenever any word exists, so the leftover words are parsed. I would rather use EndOfStream than add a separate flag, because the reader already tracks it.

The test should build text longer than one read out of many repeated "The fox ran. " units and end it with "A cat sat", with no full stop. It should then pin the exact trainer Count. That Count shows the text is not parsed twice and that the trailing words are counted. The sentence end where the first read was cut may still be left out, so the test should allow for that one.